Several progress-dialog call sites start their worker thread from the dialog's Shown event through an inline anonymous delegate that captures a local Thread variable. This includes the MPEG4 AVC file-read path in ProgressProc and the import, encode and MPEG2 analysis paths. The rest of the code wires events to named handler methods, so these inline handlers stand out. They are harder to read and to follow in a debugger. Each of these places should start its worker from an ordinary named handler. The behaviour must not change: the worker starts only after the dialog is shown.

Today ProgressProc creates a local `thread` only when the asset's CodingType is Video_MPEG4AVC, pointing it at videoMPEG4AVC.ReadFile. If no thread was created, it returns an Error result without showing the dialog. Otherwise it attaches `delegate { thread.Start(); }` to m_prgBar.Shown and calls ShowDialog. After the dialog closes it joins the thread when it reports Running, then nulls it. The inline delegate works only because it captures the local. A named handler cannot see a local, so the thread has to be stored somewhere the handler can reach.

I'll add an instance field, m_thread, next to m_prgBar and use it everywhere the local was used: creation, the null check, the Running check and Join, and the final reset to null. Shown then gets `new System.EventHandler(this.m_prgBar_Shown)`, written in the same explicit style as the ReadFileProgress subscription just above it. The handler is a small private method that calls m_thread.Start(). I'm choosing a field over passing the thread through the sender or a wrapper object because m_prgBar is already kept as a field, so holding the thread beside it keeps the class consistent. The comment explaining why the worker waits for Shown stays with the subscription.

Edge cases are narrow. The handler is attached only after the null check has returned early for non-AVC assets, so m_thread is non-null whenever Shown fires. Shown fires once per display of the form, and a new ProgressBar is presumably created per call, so the handler should not run twice. m_thread is reset to null after the join, as the local was. A field now outlives the call, so I'll still check that ProgressProc is never run twice at once on the same instance.

The same pattern exists in the import, encode and MPEG2 analysis code. Each of those needs its own thread field (m_workThread or m_thread) and its own private Shown handler. Where the encode and import paths share a class, they can share one field and one handler. A test should confirm that the reader thread has not started before Shown, starts after it, and is joined before the result is returned. It should also confirm that a non-AVC asset still returns Error without showing the dialog.